On screens that are not 720 lines tall, a tailed dialogue box draws its tail well left of where it belongs. On a 1080-line screen it sits past the background's left edge instead of just inside it. The tail should always sit a fixed 15 px (in 720p terms) right of the background's left edge, whatever the resolution, so speech bubbles look the same on every display.

When the tail is active and the box is not an exclamation type, the code sets horizontalTailPosition to half the background's sizeDelta width, negated, plus TailHorizontalPositionDifference. It then multiplies that whole value by screenRelation to place the tail. That final scaling treats horizontalTailPosition as 720p units. The background width, though, is evidently already in screen pixels, so the half-width gets scaled twice. At 720 lines screenRelation is presumably 1 and nothing shows. At 1080 lines the tail lands a quarter of the width too far left.

I could drop the scaling for the width term alone, but the offset constant and the height difference are in 720p units and are scaled on the same line. So I'll divide the width by screenRelation first, which keeps horizontalTailPosition entirely in 720p units, and fix the comment to say so. The vertical placement and the scale reset at the end of the coroutine stay as they are.

The test should start a level, take a pooled box from the DialogueBoxManager's prefab, and show it with the tail on. After a short run, it should assert that the tail's x is the background's left edge plus 22.5, which is 15 scaled to the 1080-line screen. The test file then needs the UI namespace imported.